The teacher-service tests carry their own copies of test scaffolding that already exists elsewhere in the test project. They define a private event handler that records the first GroupEto received, and they hand-roll the loopback UDP probe used to pick a free port. The group-app and discovery tests repeat the same probe, and the MQTT bus tests already have a generic handler for the same purpose. I want these helpers shared across the test project, so that a fix to one probe or handler reaches every test and the test files stay short.

Today the constructor of TeacherServiceTests writes an MQTT config with a free TCP port from MqttEventBusTests.FreeTcpPort. For the UDP port it still opens a UdpClient on loopback port 0, reads the bound port, and assigns it to Communication.UdpPort. The class also nests a private GroupHandler whose only job is to complete a TaskCompletionSource with the first GroupEto. MqttEventBusTests.Handler<T> already does that, with a First completion source created with RunContinuationsAsynchronously, plus an Events queue. It is only private, so other test classes cannot use it.

I will make Handler<T> internal and use it with GroupEto, awaiting First.Task where the test awaited Received.Task before. For the port, I am moving the probe into one internal static FreeUdpPort on UdpDiscoveryTests, next to the discovery test that already used it inline. The group-app tests keep a private copy of the same method, which I will delete so they call the shared one too. Another option was a separate test-utilities class, but FreeTcpPort already lives on MqttEventBusTests, so keeping each helper on the test class that owns its protocol fits the existing pattern. Once the probes are gone, the test files that no longer use UdpClient can drop their System.Net.Sockets import; the group-app file is one.

Behaviour should not change. The probe socket is still disposed before the port is used, so the small chance of another process taking that port stays the same as before. The test still checks that the group name and ClientId arrive within the 8-second Timeout. No new assertions are needed; the existing tests passing is the check.